The bot's shape and the floor height are written out as bare numbers in several places. The renderer draws the bot from hip, chest and head offsets and radii. The hit test in the core uses the same numbers for its head sphere and body capsule. The floor height of -1.6 appears in both the room geometry and the shadow-height calculation. Nothing ties these copies together. If one copy changes, the drawn bot no longer matches the hitbox, or shadows no longer sit on the floor. Each of these values should live in one place, so the drawing, the hit test and the shadows always agree.

Right now the renderer draws a bot from literals. The hip sphere sits at p.Y + 0.3 with radius 0.3, the chest sphere at p.Y + 1.12, and the head at p.Y + 1.62 with radius 0.17. The dark visor is placed relative to that same 1.62. The room draws its floor quad at y0 = -1.6. The shadow code works out height above the floor as Pos.Y - (-1.6) for bots, and as (Pos.Y - R) - (-1.6) for orbs. Over in the core hit test, the head is tested with a hard-coded 0.17, and the body capsule runs from Pos.Y + 0.30 to Pos.Y + 1.12 with radius 0.30. These are the same numbers, typed twice in two modules.

The trouble is duplication, not a wrong value today. Comments already cross-reference the copies: "which Shadows also assumes", and "Height is measured above the floor at y = -1.6". That is a sign the coupling is known but only enforced by people remembering it. Changing the bot's proportions in the renderer alone would quietly make shots register against a body nobody can see.

I want to give these values names. Target.BodyRadius, Target.BodyTop, Target.HeadRadius and Target.HeadY should live on the target type, since the hit test and the renderer both already handle Target. Scenario.Floor should live on the scenario, since the back wall comes from the scenario and the floor is part of the same layout. Putting the bot dimensions on Target rather than in a renderer-side helper matters. The core shouldn't depend on the engine, so the shared definition has to sit on the core side.

I'll also swap the three Math.PI / 180 conversions in Project for M.Deg while I'm in there. I need to confirm that M.Deg really is π/180 and not its inverse, or projection breaks silently. The head test reads t.Head, not Pos.Y + HeadY. I need to check whether Head is derived from the same constant. If Head still adds its own 1.62, that's a third copy I should route through Target.HeadY too. The visor keeps its local tweaks (+0.02 in y, +0.05 in z, and its scale). Those are cosmetic and belong to the renderer only. The 0.45 shadow radius for bots is also unrelated to the body radius, so I'll leave it alone. The room's other extents (fz, x1, x2, y1) aren't shared with anything, so they stay local.

The orb branch of the hit test doesn't touch these numbers. In the bot branch, I need the capsule's bottom to stay at Pos.Y + radius and its top at Pos.Y + BodyTop, with the same radius. That way the rendered hip and chest spheres still coincide with the capsule's end caps. The headshot preference rule (body wins only when more than 0.05 closer) is unchanged.

For tests, I'd pin the values themselves: Floor is -1.6, BodyRadius 0.3, BodyTop 1.12, HeadY 1.62, HeadRadius 0.17. That catches anyone editing them without meaning to. I'd also add behavioural checks. A ray straight at Pos.Y + HeadY should hit the head and count as a headshot. A ray at mid-torso should hit the body. A ray just above HeadY + HeadRadius should miss. A shadow-height check should show that a bot standing at the floor gets height 0 and so the full 0.45 alpha. A Project round-trip with a known yaw and pitch should give the same screen coordinates as before the degree conversion was swapped.